The project does not compile in the user-interface layer. The move-tool status hint refers to the handle axis enum as if it lived directly in the top-level OblaLio namespace, but the enum is probably declared under OblaLio.UserInterface. Other files in the same layer now hit ambiguous references to Matrix, Vector and Box, or are missing namespace imports. I want the layer to build again, with the translate and rotate status hints unchanged.

Two delegates in this file build the move-tool state text. ResolveHandleState takes a TranslateHandle and ResolveRotateHandleState takes a RotateHandle. Each compares handle.HandleAxis against X, Y and Z and returns toolStatePrefix followed by the matching SubToolHintResources string. Anything else falls through to MoveToolStateNoHandleSelected. The comparisons are written against OblaLio.HandleAxis, and that name is probably wrong, because the enum most likely lives in OblaLio.UserInterface.

I'm changing only the qualifier to OblaLio.UserInterface.HandleAxis. The branch order, the resource keys and the fallback all stay as they are. The code is already inside namespace OblaLio.UserInterface, so a bare HandleAxis would probably resolve too. I'm keeping the fully qualified form because handle.HandleAxis is also a property name, and the explicit qualifier avoids any chance of it binding to the wrong symbol. I should also check that nothing else still declares a HandleAxis in the root namespace, because that would make the name ambiguous.

Other files in the layer have the same kind of breakage. Matrix, Vector and Box now collide with System.Windows or System.Drawing types, so I'm adding using aliases that point to OblaLio.Geometry. A few files also need OblaLio.Collections or OblaLio.Properties imported. The main check is that everything compiles. Beyond that, a test should confirm that each of the X, Y and Z handles, for both translate and rotate, produces its own resource string, and that a handle with any other axis value produces the no-handle-selected text.